Importing a LandXML cross-section fails when a left or right component has a point with a Y coordinate but its last point has none. Finding the outermost edge then throws instead of falling back to the end offset of the component's last offset section. The fallback is already documented as "when no point carries a Y coordinate", but it should apply whenever the last point lacks one, since the edge value always comes from that last point. Such files should import cleanly, with the edge taken from the offset section.

When picking the outermost left and right components, each component gets a tuple: the component, its last point, and an outer offset. The offset's guard looks at all points' coordinates flattened together with SelectMany and asks whether any CoordinateY exists. The value branch, though, reads only from cce.Points.Last(). If an earlier point has a Y and the last point does not, the guard passes and then OfType<CoordinateY>().Last() on the last point throws because that sequence is empty. The guard and the value it protects look at different things.

I want the guard to test exactly what the value branch reads. So it becomes cce.Points.LastOrDefault()?.Coordinates.OfType<CoordinateY>().LastOrDefault() != null. With no points, the null-conditional yields null and the offset section is used, as before. When the last point has a Y, the same value as today is chosen. When only earlier points have one, it now falls back to OffsetSection.EndOffset instead of throwing. I could rewrite the whole expression to compute the Y once, but that would touch more of a dense, duplicated expression than the fix needs. The left selection (smallest, via OrderBy then FirstOrDefault) and the right selection (largest, via OrderBy then LastOrDefault) carry the same expression, so both get the same fix. The explanatory comment above the left block is reworded to say "when its last point carries no Y coordinate".

A test should build a component whose first point has a Y and whose last point does not, and check that import succeeds and uses the last offset section's end offset. A second test should check that a component whose last point has a Y still uses that value. Both should be run for the left and right sides.